Playing a stored audio clip for an active session still builds its stream address with the plain http scheme. The media service hosts are meant to be reached over https, so playback should request the clip from the media node using https instead.

When the cache is active and has a SessionCookie, the dialog sets _mpc.SourceUrl from a format string. That string puts cache.MediaNode.hostname after an "http://" prefix and adds the GetAudio method, target_uid, session_cookie and audio_clip_id parameters. The only thing that needs to change is the scheme. The host, path and query parameters keep the same order and the same placeholders, so the rest of the request stays as it is. I'm not adding a configurable scheme, because the hostname already comes from MediaNode and every node is expected to serve https.

Other places probably build mediaservice URLs with a literal http prefix too, for upload or other x.transfer methods. I still need to search the project for those so clients don't end up with mixed schemes. The player control also needs a look to confirm it accepts https sources. A test should check that SourceUrl starts with https, uses the media node hostname, and keeps the uid, cookie and clip id values unchanged.